The FreeRun test that checks the werewolf player list builds its "WWPlayerList" object by hand: a reader component plus twenty labels. That duplicates how the shared scene helpers build lobby data labels. The test should use the shared construction so the two cannot drift apart.

Right now the test creates a GameObject named "WWPlayerList" and adds a LobbyDataReader with mData set to WWPlayerList. It then adds twenty child GameObjects, PlayerStatusLabel_1 to PlayerStatusLabel_20, each with a UILabel. Scenes already has DataLabel<TReader>, whose summary says the player lists get their twenty rows. It makes a label, adds the reader and sets mData by reflection. The only problem is that it is private, so the test cannot call it. I'll make it public and replace the hand-built block with one call that passes a null parent.

One thing to check is that Label accepts a null parent and leaves the object at the root. The assertion looks the object up by the path "WWPlayerList/PlayerStatusLabel_11", so the name and the child naming have to match what the test built by hand. The root object will now carry a UILabel as well. That should be harmless, but I should look at it. The existing assertion that row 11 reads "Bob : Kill-0 | Dead-0" after Sim.Run(0.1f) stays as the check.